Code that reaches the GameController singleton spells out the generic base type each time, as in MonoBehaviourSingleton<GameController>.get. This is noisy and hard to read. Every call site, StatsReporter included, should read simply as GameController.get, with game behaviour unchanged.

StatsReporter calls ReportBatchStats through MonoBehaviourSingleton<GameController>.get twice. The first call happens once during initialization, right after it reads the interval from statsModule.GetStatsReportTimer(). The second happens in the periodic check, when Time.realtimeSinceStartup is strictly greater than _lastCheckTime plus _checkingFrequencyInSecs. GameController probably derives from MonoBehaviourSingleton<GameController>. If so, the inherited static get can be reached through the derived type's name, and GameController.get is the same member on the same instance. Using it only changes how the code reads. I will not add a separate static accessor on GameController, because it would hide the inherited one and duplicate it.

This file already names GameController without qualification in the type argument, so the short form resolves here. Other call sites use Gameplay.Upgrades.GameController and still need a check that the bare name resolves to the same type there. I am also switching StringExtensions.Formatted calls to extension-call syntax and dropping a redundant float cast. A test should confirm the project compiles, that one report goes out at startup, and that later reports still follow the same strict interval comparison.